When a zombie reaches the end of its route and stops in front of the player, its attack keeps getting cut off and restarted. The stop is requested again every tick, and each request resets the animation. The attack that is already under way should carry on uninterrupted.

Right now StopWalkingAnim always sets the animator speed to 1, fires the "Idle" trigger and calls StopAllCoroutines before going on to start the attack. According to the doc comment, the zombie stops only at the end of its route, in front of the player, where it starts attacking. So each tick kills the running attack coroutine and re-triggers Idle, and the attack probably never gets as far as m_waitAttackHit. I want the stop to be idempotent. I'll keep a stopped flag on the animation component, return early when it is already set, and clear it in StartWalkingAnim so a zombie that walks again can be stopped again. Doing it here means nothing depends on how often the caller repeats the stop. The alternative is to change EnemyMovement to call only once, but then every caller has to get that right.

There is an edge case. If something else stops the coroutines, such as death handling or pooling, the flag could stay set, and a reused zombie would ignore its next stop. Reset paths through StartWalkingAnim are fine. Other paths still need a look. A test should call StopWalkingAnim twice and check that the attack continues. It should then call StartWalkingAnim followed by StopWalkingAnim and check that Idle is triggered again.